The incremental external table built over modified records types every Decimal column as the field length with a scale of 2. This does not match the configured stage decimal precision, which the full table already honours (for example 32,16). Values merged from the incremental table can lose scale or fail to line up with the full table. Decimal columns in the incremental table should be declared with the same configured stage precision and scale as the full table. Both places that create the incremental table should behave the same way.

Today CreateExternalIncrementalTable loops over the fields and declares nvarchar columns with their length. For a field typed "Decimal" it appends the field length followed by a hard-coded ",2" as precision and scale. Other types get no size. The full-table script already produces something like [Amount][Decimal](32,16) from the instance's stage precision setting, as an existing test asserts. So the two tables disagree on decimal scale whenever that setting is anything but length-and-2. The incremental path simply never received the setting.

I'll pass the precision string into CreateExternalIncrementalTable as a new parameter, placed after the stage table name, and use it verbatim inside the Decimal parentheses. That mirrors how the full table works, and the configured value stays the single source of truth. I could read Instance.DecimalPrecisionStage inside the method instead. Passing it in keeps the method pure and testable without instance state, and that matters for a unit test. The value is inserted as given, so it has to already be in "precision,scale" form. This probably matches what the full-table path expects, but I'll confirm that the setting is always populated before the incremental tables are built.

Both callers need the new argument, and both should pass Instance.DecimalPrecisionStage. One is the Parallel.ForEach in this script class. The other is the similar loop in the view model. A test should build a single Decimal field with length 12, call the method with "32,16", and assert that the output contains [Amount][Decimal](32,16). That proves the field length no longer leaks into the decimal type.